On the wholesale settings page, the option for sale price by kept amount does not stick. Choosing "yes" and saving leaves the stored system value unchanged, no operation log entry is written for it, and reopening the page shows the old choice. On the warehouse settings page, switching the low-stock tip from off to on and saving probably does not store it either. Both settings should save and then show again when the page is reopened.

The wholesale save handler writes several system values and logs each one through PubClass.GetOperLog, but it never writes sh_sellprc_with_amt from rdoNum1Y/rdoNum1N. So the choice is lost. I will add that write next to the other settings, using "1" for yes and "0" for no. I will also log it under the module "批发设置" with the label "销售价格按保留金额：" followed by 启用 or 不启用, so it matches how the other entries are logged.

On the warehouse page, when prompt_zero is off, the load code turns rdoStoreN on and disables rdoTips1, rdoTips2 and cbxTips. It leaves both tip radios unchecked. My guess is that the save path depends on one of those tip radios being checked, so turning the tip on from off writes nothing. Loading with rdoTips1 checked by default gives the save a defined state. I still need to read the save code to confirm this. There may be a similar gap with the WeChat pay boxes on the system settings page, where the load code does not read wzf_appid and the related values. I will handle that in a separate test.

Each test should save, read the system value, and reopen the page. The wholesale test starts from sh_sellprc_with_amt = "0", picks yes, and clicks save. It then checks that the value is "1", that the log contains "批发设置|销售价格按保留金额：启用|启用", and that rdoNum1Y is checked after reopening. The warehouse test starts with prompt_zero = "0", turns on rdoStoreY, and checks that the stored value becomes "1".